Password generation breaks when the caller passes in a SQL connection that does not allow several open commands at once. With more than one user, the passwords run at the same time and collide on that shared connection. A failure part-way can also leave the connection opened for the call unclosed. GetTemplateMaxLastModifiedDate throws when no template has a LastModified value, and the mail-address check throws on an empty string when it should just say "not valid". These should work, and the SQL test suite should cover them, along with a few other paths in the same methods that are not tested yet.

GeneratePassword splits the users into chunks of 100. For each user in a chunk it starts a ProcessOnePasswordTask, then waits for the whole chunk with Task.WhenAll. Every task calls CreatePassword with the same LocalSQLDBConnection2, which is either the caller's connection or one the method opened itself. When that connection has MultipleActiveResultSets off, two tasks saving at once put concurrent commands on one connection, and that probably fails. The tasks also add to the shared Passwords list with no synchronisation. The closing of LocalSQLDBConnection2 at the end sits after the loop, so an exception skips it.

One fix would be to run the tasks one after another, but that throws away the parallelism the chunking exists for. Another would be to require MARS, but callers already pass their own connections and I can't dictate how they were built. So each task calls CreatePassword without a connection and saves through a connection of its own. That probably relies on CreatePassword opening one when none is given, and I need to check that path before relying on it. The Passwords.Add goes under a lock. The close of the method's own connection moves into a finally. The single-user overload and the method that writes the initial password get the same try/finally treatment, so a throwing CreatePassword or ExecuteNonQueryAsync no longer leaves the connection open.

GetTemplateMaxLastModifiedDate casts drTables["MaxLastModified"] straight to DateTime. When every LastModified is null, the max comes back as DBNull and the cast throws. Returning DateTime.MinValue in that case gives callers comparing dates a value that is earlier than any real change, which fits how they probably use it. CheckIfMailAdressIsValid only catches FormatException. An empty string makes MailAddress throw ArgumentException, so that needs catching too, and the offline test should assert that "" is invalid.

For the password test I'll add two more students on the random-custom template, open a second connection from GenerateConnectionString with MARS switched off, and assert that both come back as "Rzzz". Two users are enough to put two tasks into one chunk. For the date, the test first nulls LastModified on every ConfigurationTable row and expects DateTime.MinValue, then inserts the 2099 row as before. It runs against a shared database, so that update touches rows other tests may have written, and I should make sure nothing relies on those values.

While I'm in this test file I want to pin down nearby paths that have no coverage. A rule whose HowToUpdate is neither "first found occurrence" nor "concatenate all occurrences" ("unknown", with pre text "T") should yield "T" for the title attribute. GetValueFromStudentsTable should find an employee (UserTypes_ID 0) by default and a student when UserTypes.Student is given. ReplaceVariablesTags should lay out labels without the username and handle a List block.

The last one is ReplaceVariablesTags with a template whose password type is CPR. For that user, the <CPR> tag stays as written and both <Password> and <Password asterisks> come out empty, because ID numbers are not to be shown. The test sets EnCryptedKey and inserts a Passwords row so the empty result really comes from the hiding rule, not from a missing password. If any of these assertions fails against the current code, I'll look at that method before accepting the expectation.